The remote configuration form's code-behind has accumulated dead locals that make it harder to read and produce compiler warnings. The load handler declares a `Found` flag and a `Str` string that serve only as throwaway temporaries. The remote ID selection handler and the config-file loading path keep the return value of `Document.LoadModuleINI` in a `Found` variable that nothing reads. The comment loader also builds a list that it overwrites at once. I want these cleaned out so the form reads plainly and builds without "assigned but never used" noise. The form's behaviour must stay exactly the same.

In frmRemoteConfig_Load, the port loop sets `Found = (name == ConfigCOM)` and only uses it on the next line to record `index = i`. `Str` is set to string.Empty and then to a formatted address label that is passed straight to `cboAddress.Items.Add`. In cboRemoteID_SelectedIndexChanged, a `Found` declared at the top only receives the result of `Document.LoadModuleINI` and is never read. The file-load branch does the same with its own block-scoped `bool Found`. Further down, `tmpLs` is created as a new List<string> and then replaced at once by `OffLineIO.LoadRemoteComment`. None of these values feeds any decision beyond the port loop's next line, so they are noise.

My plan is to inline rather than restructure. In the port loop I compare in the `if` directly. I add the formatted string inline so the "26[1A]" labels and the index-equals-address mapping stay as they are. I call LoadModuleINI as a statement and drop its result, and I assign tmpLs once at its declaration. I could instead start acting on LoadModuleINI's return value, for example stopping when the INI load fails. That would be a behaviour change with unclear effects on moduleType and SearchINITIO, so it does not belong in a cleanup. If ignoring the result is a latent problem, it should be handled separately.

One edge case is the port loop. If ConfigCOM shows up more than once, index still ends at the last match, as it does now. When nothing matches, index keeps whatever value it had before the loop. I still need to check that nothing else in either handler, outside these hunks, reads `Found` or `Str`. The `Found` in cboRemoteID_SelectedIndexChanged is declared at method scope, so removing it breaks any other use of that name there. The block-scoped one in the file-load path is its own declaration. The `if (index == -1 ...)` fallback after the loop stays unchanged.

No other files need to change. For checking, the build should succeed with fewer unused-variable warnings. A manual or UI test should confirm a few things. The saved COM port is still preselected. The address combo still lists 256 entries with index 1 selected. Picking a remote ID still loads the module INI and sets moduleType to 0 for IDs starting with "80" or "81". Comments from a config file still fill txtComment.